Two problems affect PDF report creation. First, when the PDF viewer cannot be started after a report is saved, as always happens under Mono, report creation ends with an exception. The user gets no clear word about where the file went. Second, a module test report fails when the first test case has no description. The .xtst editor leaves empty descriptions out of the file, so this is a normal case and not a corrupt one. In both cases the report should be written and the user informed. A missing description should print the same way the power converter report prints it.

Right now mod_PDFGenerator_cmdCreatePDF saves the PDF, closes the progress bar, and then calls Process.Start on the saved file name with nothing guarding it. If no viewer can be started, a Win32Exception escapes to the caller. The existing two-report test hides this by wrapping the call in Record.Exception. That makes the test pass, but it also accepts behaviour a user would see as a crash. Under Mono the failure happens every time, so it is not a rare path.

My fix is to catch System.ComponentModel.Win32Exception around Process.Start and show an information message through ShowMsg. The message says where the PDF was saved and includes the exception's message. I catch only Win32Exception and not every exception, because that is what a missing viewer throws, and other failures should still surface. Process.Start already runs after the progress bar is gone, which the existing comment notes, so the progress-bar check in the test keeps its meaning.

The second fault is in the module test section. The description is handed directly to mod_PDFGenerator_WriteMultiTextLines, and the comment there warns that this routine reads Length, so the value must not be Nothing. A test case loaded without a Description element probably ends up with sDescription as Nothing, and the report breaks. I could make WriteMultiTextLines tolerate Nothing, but a blank Description heading would look odd. The power converter report already prints "-" for a missing description. So I pass "-" when String.IsNullOrEmpty is true and the real text otherwise. An empty string gets the same "-" as Nothing, which I think is the right reading of "no description".

In the tests, the two-report test can now call the generator directly, without Record.Exception. That works only if the Answering helper in MFUFamilyTests copes with the information box the catch now raises. I need to check that ShowMsg does not block in the test run. The test comment should also say that PCA reports where the PDF was saved, rather than saying Process.Start throws.

For the new case I need a module report. WriteXrep always writes FAT as the procedure, so I give it an optional procedure parameter that defaults to "FAT". Existing callers stay unchanged, and a new test can pass "Module". The test writes a single TestCase_000 with a title, requirement, manual mode and status, and no Description. It loads the file with mod_XMLHandling_LoadXREPFile, creates the PDF through the save dialog, and asserts that the file exists with a length greater than zero. Placing the missing description on the first case matters, because that is the case the editor is described as producing.

What the tests should pin down: creating a report never throws when no viewer can be started, the progress bar is closed afterwards, and a module report whose first test case has no description is still written to disk. I leave the comments handling as it is. It already skips Nothing, because VB treats a Nothing string as equal to "".